When the Keithley 248 high-voltage supply searches for VISA instruments, finding none still counts as success. Also, the connection test leaves the VISA connection open whenever an exception is thrown. An empty search should count as failure, and the connection should always be released.

Two methods need fixing. In the discovery method, `result` starts true and stays true if `FindResources("(GPIB)?*INSTR")` returns nothing, because the loop never runs. The existing comment even says so. A caller then thinks discovery worked while there is no instrument at all. I already compute `Count` from `resources.Count()`, so the simplest fix is to set `result` to false when `Count` is zero, before the loop. I also update the comment to match. I don't restructure the loop, because the nonzero path should keep its current behaviour.

In the connection test, `CloseVisaConnection()` sits at the end of the try block, so any exception skips it and the session stays open. Moving the call into a finally block closes the connection on success, on failure and on exceptions. I still need to check that `CloseVisaConnection` copes with a connection that never opened. Tests should show that an empty resource list returns false, and that a thrown exception still closes the connection.